The expression evaluator gets some ordinary arithmetic wrong. "(1 + 2) * (3 + 4)" loses its first and last brackets as if they were one pair, which leaves the broken "1 + 2) * (3 + 4". Chains of the same operator group from the right, so "10 - 4 - 3" comes out as 10 - (4 - 3) = 9 instead of 3. Expressions like these should give the results people expect from normal left-to-right arithmetic. Simple cases such as "(5 + 6)" and "-5" must keep working as they do now.

StripDataOfBrackets removes the outer pair whenever the data starts with '(' and ends with ')'. It never checks that those two brackets belong together. "(1 + 2) * (3 + 4)" passes that test, and the split that follows runs on nonsense. I plan to add one more condition: the bracket at index 0 must close at the last index. A small depth-counting scan that returns the index of the matching ')' handles this, with -1 when nothing matches. Because the old checks stay first, empty data still throws IndexOutOfRangeException as the comment says. Unbalanced input such as "(5))" is no longer stripped, since its first bracket closes at index 2.

For the split, the loop keeps the lowest operationScores entry, and strict < keeps the leftmost on ties. That makes the root the first of several equal operators, which gives right-associative grouping. For left-to-right evaluation the root has to be the rightmost of the equal operators, so I switch to <=. maxScore starts at int.MaxValue, so with <= any position scoring int.MaxValue would win when no operator exists. That is why I exclude int.MaxValue explicitly. A winner at index 0 is still rejected later, so "-5" stays a leaf. I still need to check how unary minus after a binary operator, as in "5 - -3", scores, because the rightmost pick could now land on it.

Tests should cover "(1 + 2) * (3 + 4)" = 21, "10 - 4 - 3" = 3, "(5 + 6)" = 11, nested "((5))", "(5) " and "-5".